The config DAO has two FindOneByKey variants whose second boolean means different things. In one it is includeRelations, in the other it is markForUpdate. A call like FindOneByKey(poco, true) reads the same for both, so it is easy to lock a row by accident, or to silently drop relations. The locking variant also repeats the whole Select/From/Where query of the plain lookup. The in-memory DAO's forwarding call is also suspect. I want one consistent parameter order, with the lock opt-in and off by default, and a single query path.

Right now the plain override FindOneByKey(poco, includeRelations) builds its own SQL from SelectColumns, SelectTables and a Where on the Id. A second public method takes (poco, bool markForUpdate, bool includeRelations = true). Without the lock it delegates back to the override. With the lock it finds `Table + " " + TableQualifier` in the table list and inserts "WITH (UPDLOCK, ROWLOCK)" after it, then runs a copy of the same query. Both methods take a bool as the second argument, but it means something different in each, so a positional bool at the second position means one thing or the other depending on which method the compiler picks. I also have two copies of the SQL and the SingleOrDefault logic to keep in sync.

I will make the extended method take (poco, bool includeRelations = true, bool markForUpdate = false). That way the second argument always means includeRelations, and locking only happens when someone asks for it by name. The body becomes the single implementation: it builds the table list and inserts the hint only when markForUpdate is set. The override just calls it with markForUpdate: false as a named argument, so it is clear which method it reaches. I keep the comment about SingleOrDefault and grouping in ReadAllFromCmd next to the remaining query. It still holds: the join returns one row per name, grouping leaves one poco per id, and a missing id gives null. I would rather fold the duplicate into one path than keep the two methods and only swap the parameter names, because the duplicated query is half the problem.

The interface declaration has to get the same signature. The memory DAO does too. Its forwarding call FindOneByKey(poco, includeRelations) inside that class probably resolves to its own method rather than the base one, so it should call base.FindOneByKey explicitly. Existing callers that passed markForUpdate positionally as the second argument now mean includeRelations, so every call site needs a look. A one-argument FindOneByKey(poco) may also need checking for overload ambiguity now that both candidates have defaults.

Tests should check three things. The default and markForUpdate: false produce SQL without the hint. markForUpdate: true inserts it right after the own table alias, including when relations are joined. A missing id returns null in both modes.